This view model still pulls in namespaces it no longer uses and refers to the scheduled-repayment deletion adapter by an old fully qualified location. It should compile cleanly against the current layout and keep deleting scheduled repayments on the temporary agreement copy exactly as it does today.

Right now the method that clears scheduled repayments builds `Object.ObjectAdapters.DeleteSchedRepaymentsAdapter` with `-CreditAgree.ID`, `-1` and `null`, then calls `Execute(provider)`. The negative ID deliberately targets the temporary copy of the agreement, not the saved one. The file also imports `EventArgs`, `Resources`, `Object.ObjectAdapters` and `Business.BankProduct`, which this view model probably no longer needs. Related code is being tidied at the same time: another view model switches its annuity attribute lookups to more descriptive constant names.

I plan to drop those four imports and refer to the adapter by its plain name. I prefer that to keeping or aliasing the old qualified path, because pinning a namespace the type may no longer live in is what keeps the file fragile. I still need to confirm that `DeleteSchedRepaymentsAdapter` resolves through one of the remaining usings or the enclosing namespace, and that nothing else in the file relied on the removed namespaces. The constructor arguments stay the same. A test should check that the build succeeds and that the deletion still runs against the negated agreement ID, leaving the saved agreement's schedule untouched.